The card-id comparers BINHDESC and BINHASC never report two equal ids as equal. They return -1 either way, so the comparison is not symmetric and sorting lists with duplicate ids can misbehave. Equal ids should compare as equal (0), for both sort directions.

Both comparers parse x and y with int.Parse on their ToString values. If the ordering condition holds they return 1, and otherwise they fall through to -1. For BINHASC that condition is x greater than y; BINHDESC uses its own descending check. When the ids are equal, Compare(a, b) and Compare(b, a) both come back -1. That breaks the contract that an IComparer such as Array.Sort or ArrayList.Sort relies on, and it can lead to odd ordering or sort errors when ids repeat.

The smallest fix is to add an equality check that returns 0 before the final -1 in each class, keeping the existing parse-and-compare style. It still parses each value again, and rewriting it to parse once is optional. I also need to update the class summaries, which currently document the missing 0. A test should confirm that equal ids give 0 in both orders, that distinct ids keep their current direction, and that a list with duplicates sorts without error.